The MD5 helper code is cluttered with explicit casts to ulong that have no effect, because the values are probably already ulong. This adds noise and likely triggers redundant-cast warnings. I want these casts gone so the hashing code reads cleanly, with exactly the same digests as before. Similar cleanup is being done in the football scripts.

In the transform step, the final state update adds a[0], b[0], c[0] and d[0] into lngState with a (ulong) cast on each term. The update routine casts the new bit count back to ulong, and the finalisation step casts the masked index. lngIndex is declared ulong, and the other operands are probably ulong or widen to it implicitly, so each cast restates the type the expression already has. Dropping them is a pure readability change. The arithmetic, the shifts, the 0x3F/0x3f masks and the padding choice between 56 - lngIndex and 120 - lngIndex stay exactly as they are. I am not touching the behaviour noted in the comment about the additions not being reduced to 32 bits. That is outside this cleanup.

This only works if the operand types really are ulong or widen to it. If one of them were a wider or signed type, the build would fail, so a clean compile is the first check. A test should pin down digests for known MD5 vectors: the empty input, short strings, and inputs whose length falls on either side of 56 bytes mod 64, so both padding branches are covered.